Drop handling for stop templates compares against DropPosition.Above and Below. Across the manifest entity actions, the positions for dropping in front of or behind a target need one consistent pair of names. This handler has to use the same names as the stop and order-container handlers, so that drops before or after a target keep inserting and validating correctly.

This action inserts service locations relative to a target stop template. When the position is Above or Start, it calls InsertStopTemplatesBeforeStopTemplate; every other position falls through to the after branch. The validation has two depot rules. A DepartureDepotStopTemplate target rejects Start or Above, and an ArrivalDepotStopTemplate target rejects End or Below. The related stop and order-container handlers are moving to DropPosition.Before and After in place of AboveTarget, BelowTarget and OnIndicatorTop. This file has to follow, so I am replacing Above with Before and Below with After and leaving the control flow alone.

The main risk is a silent shift in meaning. If Before is missed in the insert check, a before-drop falls into the else branch and inserts after the target, and the depot rules stop blocking it. Start and End stay as they are. A test should check that Before and Start insert before the target, that After inserts after it, and that Before on a departure depot and After on an arrival depot are rejected.